The report web service's WebMethods take a LoginSQLConnStr from the caller and use it as-is, so a request can point the service at any database. The service should only work against the databases listed in web.config's connectionStrings. When a caller passes any other connection string, every report entry point should refuse before doing any work. The caller should get a fault saying the string is not a database this service serves. This keeps the service tied to the databases it is set up for, however a client builds its requests.

Each WebMethod here takes LoginSQLConnStr and goes straight into its branching. SetRepName, ALLSetRepName, ALLSetFeesConSignRepName and ALLSetRefundRepName switch on strRepName. Others branch on strRepType, on strCommID or on iCreat. Whichever branch runs, the caller's string is passed on to the report code, and nothing compares it with what web.config lists. The receipt-printing entry CreReceiptPrintA in the interface service behaves the same way.

I'll put one check on the shared RepImpl object rather than in each method. It walks ConfigurationManager.ConnectionStrings, returns on an exact match, and otherwise throws an ArgumentException whose message says the string is not a database this service serves. Each WebMethod calls it as its first statement, before any switch or if. That way no report branch, including ones added later, runs with an unchecked string. CreReceiptPrintA calls the same check at its top, before its early return for an empty or "0" strReceID.

I'm choosing plain string equality over parsing both sides into connection-string builders and comparing keys. Clients should be sending exactly what the deployment hands them, and a strict match is easy to reason about. The cost is that a reordered or re-spaced but equivalent string is refused. A null or empty value never matches a configured entry, so it is refused too. ConnectionStrings probably also includes entries inherited from machine-level config, which would then be accepted; that still needs a look.

Over SOAP the exception reaches the client as a fault. The test should call SetRepName and CreReceiptPrintA with a database string that web.config does not list. It should assert the client-side exception (the SOAP helper raises InvalidOperationException) and that the message contains the refusal text. The existing tests that use the configured string should keep passing unchanged.